In the loop of `MainViewModel` that tags imported mails in Outlook, the loop variable `mailAnhang` reads like a specific attachment rather than the current entry of `mailAnhaenge`. It is easy to confuse with other identifiers. Please rename it to a neutral name without changing behaviour.

The loop runs over `mailAnhaenge`. For each entry it looks up the Outlook mail through `_outlookService.GetMailItemByEntryID` using `MailEntryIDNeu`. If a mail is found, it adjusts that mail's categories. If not, it logs that the mail with the entry's `Subject` was not found in Outlook. The variable name `mailAnhang` is only a label for the current element, but it is probably easy to mix up with other names related to attachments elsewhere in the project. Renaming it to `item` removes that ambiguity and keeps the loop body short.

This is a pure rename. The lookup key, the null check, the category handling and the log message text stay exactly the same. I also considered renaming the collection or the property names. That would reach further than needed, so I'm leaving those alone. Besides the declaration in the `foreach` header, the only places to update are the two uses inside the loop body: the `MailEntryIDNeu` lookup and the `Subject` in the log call. No test needs new assertions. Existing behaviour should simply still compile and pass.